The shared lobby background has to follow the panel the player opens. A panel that names its own background shows it: the lucky draw uses BG_LevelScreen. A panel that names none, such as the mission list, keeps the current one. The mission list must never end up with a blank or wrong backdrop.

Lobby/Background is probably one sprite shared by all the lobby panels, and the panel that is opening is what should decide which image it holds. The lucky draw names BG_LevelScreen, so opening it should put that image in place. The mission panel names no background. So opening it from the menu should leave the main panel's Background4 showing, and not clear the sprite or reset it to some default. The "none named" case is the one most likely to go wrong: code that copies the panel's background name over blindly would set an empty sprite there.

In the lobby test I pin this down right after BtnMission is clicked. The slide positions and the title_TaskList check already show the mission panel is fully open at that point. I add an assertion that Lobby/Background still reads "Background4", with a short comment saying why. The return path and other panels still need a look to see whether they restore or keep the image the same way.